The mission code in the Mission class is hard to read because its local variables have meaningless names. In ProcessSafe the per-run progress value is called `num`. In TypeToDescription and GetSecondary the localization text id is also `num`, and the secondary suffix and the assembled description are `empty` and `text2`. Whoever maintains mission progress or mission descriptions has to work out from context what each local holds. I want these locals renamed so each name says what it holds. Behaviour must not change at all: mission progress values and the description strings must come out exactly as they do now.

ProcessSafe takes a Session and computes a single integer for the mission's type. The sources vary by type: session counters, Control.instance values, Stats lifetime totals, boost equips, and so on. The specific modifier then either overrides that integer (the per-enemy kill indices, NoSavemes) or zeroes it (character restrictions, NoShield). Finally it is applied to `valm`. For lifetime-style types and DailyLogin it is assigned outright. For accumulating missions it is added. Otherwise it is assigned when it reaches `maxValue`, with an else branch that falls outside the part I'm touching. Throughout all of this the value is called `num`, which tells a reader nothing. I'll call it `amount`, since it is the amount of progress this run contributes.

TypeToDescription also uses a `num`, but there it is an id passed to Localization.GetText, with a plural flag driven by `maxValue > 1`. Calling it `textId` makes that clear. Its `string empty = string.Empty` is misleading because it is overwritten with the result of GetSecondary before it is ever read, so it becomes `secondary`. `text2` is the final string that gets the optional " " plus text 116 suffix and is returned, so it becomes `description`. I'm keeping `text` as is, because it really is the raw localized template after the "{0}" replacement. GetSecondary has the same pattern. Its `num` is again a text id and becomes `textId`. Its `empty` holds either nothing or a space-prefixed localized fragment, and that becomes `secondary`.

I considered going further: collapsing the switch statements into lookup tables, or removing the redundant `string.Empty` initialisation of `secondary` in TypeToDescription. Either would change structure, not just names, and could subtly alter evaluation order or defaults. For example, ProcessSafe relies on the initial 0 for types that no case handles. The goal here is readability with zero behavioural risk, so I'm limiting this to pure local renames. The initialisers, conditions and ordering stay exactly as they are.

The rename has a few things I need to get right. Every occurrence must be caught, including the ones inside ternaries and compound assignments like `this.valm += amount` and `description += ...`. The new names must not collide with fields or other locals in scope. `secondary` and `textId` are locals in separate methods, so shadowing across methods isn't an issue, but I should check that the class has no field named `amount`, `textId`, `secondary` or `description` that the plain identifiers would then start to shadow. Unqualified member access would be the risk there. The code consistently uses `this.` for fields, though, which lowers that risk.

Nothing outside these methods refers to method locals, so no other file needs to change. The private constant `titleOffset` and the rest of the class are untouched.

For tests, what matters is equivalence. For a sample of type/specific combinations, ProcessSafe should leave `valm` the same as before. That should cover an accumulating mission, a non-accumulating one that reaches `maxValue`, a lifetime type, a specific-enemy Kills mission, and a character-restricted mission played with the wrong character, which should contribute 0. TypeToDescription should produce identical strings for Kills with each enemy specific, for NoShield and NoSavemes, and for a non-accumulating mission with `maxValue` above 1, where the text-116 suffix is appended. That pins down that the renamed paths still flow through unchanged.